Equality constraints are written inconsistently across the server and business-object code: callers use `Eq`, `Equ`, `EqualTo` or `Equals`, and at least one place passes `And` where an equality test is meant. The set of equality spellings should shrink to one `Equal` operation that every caller uses. This makes the code readable and stops look-alike names from hiding mistakes. Queries should still filter exactly as they do today.

In this file, two methods build `AttributeConstraint`s with `ConstraintOperations.Eq`. The first reads the OBJECT entity to get `CurEditorID` for the row whose ID equals `_documentId`. The second reads INSTRUCTION rows whose ERCID equals `_documentId`, plus `cond1` and `cond2` matching INSTRUCTIONSTATE against `InProgress` and `InProgressEditing`. Each is a plain equality with the same trailing flags (false, true). The task is settling on one equality member, `Equal`, for the whole codebase. So these four uses need to move to it, or the file probably stops compiling once the old aliases go. I am only changing the operation name. Attributes, values, flags and the way `cond1`/`cond2` are combined stay as they are, so query results should not change here.

Keeping each alias as a synonym would be less churn. But a caller already passes `And` as a comparison operator, which probably produced a wrong filter, so I would rather leave one name. The enum itself and every other caller, including files I have not opened yet, still need a look and must move together. A test should check that each of these queries still produces an equality filter on the same attribute and value. It should also check that the instruction query still matches both in-progress states for the document.